When a driver accepts the shipment quantity dialog without touching the cube box, the cube that is saved can differ from the stored cube. The box shows a rounded metric value, and that value is converted back to cubic feet. An untouched box should keep the exact value it was given, so accepted quantities do not drift.

Today FromShown parses whatever text is in the box. On a metric device it converts that number back to pounds or cubic feet and rounds to 2 places. The box holds ToShown of the given value, which is already rounded in metric. So a cube of 20 ft3 shown as 0.57 m3 comes back as something other than 20. Weight has the same problem whenever its box is editable. The fix is to compare the trimmed text with ToShown(given, isCube) and return the given value unchanged when they match. That means FromShown has to take the given value. Accept passes m_given.WEIGHT and m_given.CUBE. I prefer this to widening the shown precision, because the display should stay as it is and any real edit should still convert normally. Empty, negative or non-numeric text still fails. A read-only weight box still skips parsing.

The test should pin the cube case down. It builds a delivery shipment with CUBE = 20, accepts it with the cube text taken from ShipmentQty.ToShown(20m, true), and asserts that shipDet.CUBE is exactly 20. The existing pieces and weight asserts stay in place.